The row sort and unique-row routine on integer matrices gives wrong results in two cases. A one-row matrix returns a 1-based index and an empty group list. Sorting a column in descending order scrambles the order already set by the earlier sort keys. Both should agree with the general path.

The multi-key sort runs over the key columns from last to first. Each pass sorts one column with NumVector.Sort1, then applies that permutation to RowInd and M. Later passes therefore depend on ties keeping their earlier order, which is probably what Sort1 guarantees. When ColInd marks a column descending, the code reverses the ascending permutation. That reverses the tied rows too, so the order set by the keys already sorted flips for them. I will instead sort the bitwise complement ~x. It turns the order around and cannot overflow, which negating int.MinValue would. The sort can then stay ascending and keep ties in place, and the permutation needs no reversal.

Separately, the early return for M1.nRows == 1 sets RowInd1 to {1}, which looks 1-based, and leaves RowIndU empty. The loop gives one row group 0, first row 0, so both should be {0}. Tests should cover the single-row result. They should also cover a mixed ascending and descending sort where the descending column has ties, checking that the earlier keys' order survives, with int.MinValue present.